When the connect stage is set to check peripherals and the modem, gyro or GPS check fails, the stage counts as failed and Next stays blocked. The operator cannot continue with the later stages even though the unit connected and its data was read correctly. A failed peripheral check should still be recorded and shown as an error. It should not stop the operator from moving on.

The stage's final step returns `!_checkPeripherals || CheckPeripherals()`. So when peripheral checking is on, the boolean from `CheckPeripherals` becomes the stage result. That method builds a `Peripheral` over the app report and validates modem, gyro and GPS in turn; the GPS check is the last link of a `&&` chain. If validation fails, it shows the "PeripheralCheckFailed" message with the status codes and returns false. A false result is treated as a failed stage, which probably leaves Next invalid and the stage open to retry. The connection, product lookup and file reads have all succeeded by then, so blocking on a peripheral fault is the wrong result.

I'll keep the check and its error message exactly as they are. The call stays conditional on `_checkPeripherals`. After it the method returns true regardless, and `CheckPeripherals` becomes void so no caller can gate on it again. The result is still recorded through the `Peripheral` object working on the app report, though I should confirm the validators actually write to the report. I'll also update the class summary to say a failed check does not hold Next. A test should run with peripheral checking on and a failing GPS (or modem) validation, and assert that the error message appears and the stage still succeeds. Other failures must still return false.